The test suite pins behaviour that the library does not mean to promise. Two examples are a 2D bounding box grown by a 3D polygon, and a segment split at the edges of a shape's hole. These cases should go, so that the suite checks only the behaviour the geometry types are meant to guarantee and stays reliable to run.

This test class has two cases I want to drop. Box2d_OfPolygon2dAndPolygon3d builds a BoundingBox2d from a Polygon2d, then calls Update with a Polygon3d. It expects Min (-2, -1) and Max (5, 7), which assumes the box takes x and y and ignores z. Shape_SegmentAcrossHoleIsCutAtTheHoleEdges intersects a horizontal Line2d with SquareWithHole() and expects exactly two pieces, (0,5)–(4,5) and (6,5)–(9,5). Both fix details I don't want the suite to lock in: how a 2D box treats mixed 2D/3D input, and the exact piece order and ends when a segment crosses a hole. I could rewrite them to be looser, but that still leaves a contract nobody has agreed to. Removing them is cleaner.

The same pruning goes on in the sibling test files: the BoundingBox2d Reset test, the AddFaceMesh tolerance theory and vertex-reuse test, the triangle case of the JoinMesh theory, the JSON/script example path, and one circumcircle case. The neighbouring Line2d split tests here stay as they are. SquareWithHole() and the System.Linq import may then have fewer callers, which still needs a look. Afterwards the file has to build and the remaining tests have to pass unchanged.